When a HYSYS heat exchanger is converted, the tube-side and shell-side pressure drops are read in with the absolute-pressure default unit, not the pressure-drop unit. The converted exchanger can then show the wrong pressure-drop values. Pressure drops should be interpreted in the pressure-drop unit so the converted values match the source.

In the heat exchanger converter, when TubeSideDeltaP or ShellSideDeltaP has a value, I pass it to SetValue on TubeSidePressureDrop or ShellSidePressureDrop. The unit comes from DefaultUnit.UnitsDic[UnitsBasis.Pressure]. A delta-P is a difference, so it belongs to UnitsBasis.PressureDrop. If the pressure unit carries an offset (gauge against absolute) or differs from the pressure-drop unit, the number is converted wrongly. Both branches need the same fix. Each stays guarded by its own HasValue check, so a missing side is still skipped.

The fix is to look up UnitsBasis.PressureDrop in the same dictionary. The alternative is converting the value by hand, but that would duplicate logic the unit system already handles. I should check that UnitsDic has a PressureDrop entry, because a missing key would throw at runtime. A test should convert an exchanger with known delta-P on both sides and check that the stored drops equal the source values in the pressure-drop unit, with no offset applied.